In the capture view model, the code that builds output paths, sends record items and drains the processing queue is hard to follow. Its local variables have meaningless or numbered names: `key`, `value`, `text2`, `rect5`, `dstTempleImageFilePath4`, `array`, `value3`. A comment also says the finally block runs "with key still null", which no longer reads clearly. I want these locals renamed so each name says what the variable holds, such as the capture model, its record item keys, the barcodes found, or the folder path. Behaviour must stay exactly the same. This matters because the item-key and destination-path ordering in this code is delicate, and unclear names make mistakes there easy.

The worker loop pulls a `KeyValuePair<CaptureModel, List<string>>` out of `processModelDicts` and splits it into `key` and `value`. The rest of the method then reads `key.DstList`, `value[Math.Min(i, value.Count - 1)]`, `key.Dispose()` and so on. "Key" here means the capture model, while the real record keys live in `value`. That inversion is the main readability trap. The comments even talk about "the key list" while the code indexes `value`. Renaming to `captureModel` and `itemKeys` makes the comments and the code agree. The per-iteration `createRecordFile` holds an item key, not a file, so it becomes `itemKey`. The barcode result `array` becomes `barcodes`, and the caught `value3` becomes `ex`.

In BeforeCapture, each format branch declares its own numbered path local (`dstTempleImageFilePath2`, `3`, `4`, `6`) and its own numbered loop variable (`rect3`, `rect5`, `rect7`). Each declaration is scoped to its own foreach body, so every branch can use plain `dstTempleImageFilePath` and `rect` without a clash. I need to confirm that no other local of those names exists in the enclosing scope of the switch. C# rejects a nested local that shadows an outer local, and the compiler will tell me if I'm wrong. I leave `itemKey2` in the first branch alone. The PDF branch declares `itemKey` at switch-section level, and the switch sections share one scope. Renaming `itemKey2` to `itemKey` inside the other case's foreach would then conflict.

CreateRecordFile uses `text` and `text2` for the temporary image path and the generated GUID key. These become `dstTempleImageFilePath` and `itemKey`, and the method still returns the key. In CreateFolderPreview, `str` becomes `folderPath`. In Handle, `text` is always `barcodes[0]`, so it becomes `firstBarcode`. The inner loop variables `text2` and `text4` become `barcode`. The Excel_JPG case already uses `barcode`, and each loop's variable is scoped to its own foreach, so that is fine. `text3` accumulates the newline-joined codes and becomes `joinedBarcodes`.

I considered going further, for example replacing the manual join with `string.Join` or deconstructing the pair. I'm deliberately not doing that. The goal is a rename with zero behavioural change. The manual loop produces the codes separated by `Environment.NewLine`, which `string.Join` would also do except when leading codes are empty (the loop adds no separator while the joined text is still empty), but mixing a logic change into a rename makes review harder. It can be a separate step.

The comment about the finally block needs a matching edit. It now refers to `captureModel` rather than `key`. The lambda that captures `index` and reads `itemKeys[index]` keeps its copy-before-capture pattern unchanged. The disposal task now captures `captureModel`, which is the same object under a new name. I'll check that no other code in the file refers to these locals. Since they're all method-local, nothing outside the methods can.

A test can't observe local names, so the check is that the build succeeds and behaviour is unchanged. For each output format, the number of `DstPathList` entries should still equal the number of cropping rectangles. The item keys sent through `RecordAddItem` and `RecordBeginItemProcess` should match the earlier order. Text_JPG output should still write the barcodes joined by newlines. A quick run per format with a multi-rectangle crop is enough to confirm nothing shifted.